When the Options menu is opened a second time, pressing Up from the font row at the top no longer wraps to the bottom of the menu. Instead it points back at one of the plugin's own rows. Up from the top should wrap round every time the menu opens, not only the first time.

When the top added row has nothing above it, the code borrows the row below's explicit selectOnUp as its Up target. The first time the menu opens, that is the game's original wrap target. But linking the rows also rewires the row below so its Up points at our rows. On the next open, below.navigation.selectOnUp is rowSelect or weightSelect, so we copy a link to ourselves. The wrap fallback, which picks the last selectable in the list, never runs because up is no longer null.

The fix is to ignore belowUp when it is rowSelect or weightSelect, and then fall through to the wrap fallback. I prefer this to restoring the neighbour's original navigation on close, since that would need state kept across opens. The existing test that reopens the menu should also assert that the font row's selectOnUp is named "DeleteSaveData", which is probably the last selectable.